The measure tool only snaps to the object's corners, meaning the contour edge start points and their counterparts offset along the depth direction. Users want measurements to snap to the same points the rest of the application offers on the clicked face, such as its snap points, not just bare corners. That way measured distances line up with the points people already pick elsewhere.

Right now MeasureClick builds its candidates from obj.ExtContourAdapt.Edges. It takes each edge's P0 and P0 plus DepthDirection, keeps only those lying on the clicked face's plane within UserMode._dTolerance, and takes the nearest one within PickPixels. If none qualifies, it falls back to the raw onFace hit. That list misses anything that isn't a contour corner, so measurements can't lock onto the points users see as snappable. It also repeats by hand a geometry filter that the scene-point machinery probably already handles.

My plan is to ask ProcSurfaceObjectList.GetScenePoints for the object's points on the clicked face, passing obj.ObjectName, onFace and a final argument of 0. I keep the returned EditablePoint list, ignore the DrawingPoint list, and apply the same nearest-within-PickPixels rule, still falling back to onFace. I'm dropping the plane-distance check on the assumption that GetScenePoints already limits results to that face. That assumption still needs a look, along with what the 0 argument selects. A test should cover two cases: a click near a snap point on the face returns that point, and a click far from any snap point returns onFace.